The handlers that subscribe to LevelCheckpointHandler.OnCheckpointTriggered are named LevelEnergyHandler_OnCheckpointTriggered, and their parameter is called "obj". That is misleading when reading SwitchSystem and the other checkpoint listeners. The names should show the event's real source and what the integer argument means.

SwitchSystem subscribes to LevelCheckpointHandler.OnCheckpointTriggered in AwakeEx and unsubscribes in OnDestroyEx. The handler, though, is called LevelEnergyHandler_OnCheckpointTriggered, probably a leftover from when this event lived on an energy handler or was copied from one. When it fires, the handler loops over switches and calls CheckpointTriggered on each. The int parameter is called obj, which tells the reader nothing. From the event, it is most likely a checkpoint id. I'll rename the handler to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId. Behaviour does not change.

The same misnaming appears in Jelly, InventoryItem, AnimationTimer, Switch, KeyDoor and SwitchButton, so I'll rename those too for consistency. Switch and SwitchButton need care because of virtual/override. Switch declares a protected virtual handler and SwitchButton overrides it and calls the base method. Both declarations and the base call must be renamed together or the build breaks. After that I'll search for any other subclass of Switch that overrides the old name. The += and -= in each class must use the same new name so unsubscription still matches the subscription. A test can check that a checkpoint still snapshots state, for example SwitchButton's curTimeCP and Switch's maySwitchCP.